The Facebook screenshot post builds its localized message with explicit string casts on every LanguageDictionary.stringList lookup. These casts are noise, and the other share and viewport code carries the same clutter. Clean it up so the message still reads and posts exactly as before.

In FacebookPostScreenshot, the call to Facebook.instance.postImage builds its caption by concatenating several LanguageDictionary.stringList entries with the score from P31Prefs.getInt("05bx1a") and a hashtag tail. Each lookup is wrapped in a (string) cast. The casts are probably redundant, because the lookup likely already yields a string. Even if it yields an object, concatenating it with a string literal produces the same text through ToString. I still need to check the declared type of stringList so I don't change the meaning. I'm dropping the casts rather than adding a typed helper around stringList, since that would be a larger change for no gain.

FacebookShareBestScore has the same pattern in Share. UIViewport divides float coordinates by Screen.width and Screen.height, where a (float) cast on the divisor adds nothing, so I'm tidying both alongside this. A test should confirm that the posted caption string is identical for a given score and language, and that the viewport rect comes out unchanged.